The date filters on the query screens break or return wrong rows whenever Windows uses a non-US regional date format. This affects the sales bill time range, the custom date field, and the matching filters on the plan, order and promotion screens. The picker dates end up in the SQL text in whatever format the local culture produces. The server can then reject them or read day and month the wrong way round. The filters need to behave the same whatever the client's locale is.

Right now each filter builds its SQL with string.Format and passes DateTimePicker.Value, a DateTime, straight in. String.Format turns it into text using the current culture. On a machine set to, say, dd/MM/yyyy with a time part, the literal inside dbo.FormatDate('...') depends on how SQL Server parses that string under its language and DATEFORMAT settings. That parse can fail, or it can swap day and month. The cause is the culture-dependent conversion, not the BETWEEN logic.

The smallest fix is to format each value myself as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads the unseparated form the same way under any language setting. Dropping the time part is fine here, because dbo.FormatDate is applied to both sides and the comparison is probably day-only anyway. I'd prefer real SqlParameters, but these filters are assembled as plain strings and passed along. Changing that plumbing is a larger job than this fix.

The same pattern appears for SalesBillTime and MUserDefDateTime here, and for PlanFinishTime, OrderTime, PromotionDate and MUserDefDateTime in the sibling views, so I update them all together. A test should run under a culture like fr-FR or de-DE. It should check that the generated clause holds eight-digit dates and that a range like the 3rd to the 12th still includes both end days.